The Android doctor app has accumulated small readability noise: redundant casts in comparisons, temporary variables used once, and misleading field and parameter names such as a "free text" view model inside the phone-number input view. Clean this up so the code reads plainly and names match what they hold, with no change in behaviour for doctors or patients.

In OnActivityResult the result code is cast to Android.App.Result before being compared with Result.Ok. The parameter is probably already typed as Result in this override, which would make the cast a no-op. Likewise, ConsultationState.SessionCreated is cast to ConsultationState before ToFriendlyString is called, although it is already that enum. In the catch block, error_msg is assigned once and passed straight to DialogHelper.ShowErrorAlert. I drop the casts and inline the variable rather than adding helpers, because the goal is less noise, not new abstractions. The conditions and the order of calls stay the same: ProgressHud.Dismiss still runs before the alert, and Logger.HandleExceptionAndGetErrorMsg is still called exactly once.

The same pass covers other files. The sessions list drops its temporary table variable and assigns r.Result to tableItems directly. The phone-number input view renames FreeTextViewModel to PhoneNumberViewModel, both the field and the constructor parameter, and every reference to it changes with the rename. I should confirm that the resultCode parameter really is a Result, so the build still compiles. No new tests are needed. A quick manual check is enough: the classification result is handled on Ok, ending a session still in SessionCreated still shows ChatSessionCantBeEnded, and sending a phone number still passes the view model along.